The mission results constructor currently does nothing. Civilians saved, repairs, danger level, extraction and goal flags are all dropped, and no money or reputation bonus is worked out. Finishing a mission therefore pays nothing and cannot move reputation. The results should keep every value passed in and compute the payout the results screen shows: the mode's primary reward, the complete-success bonus and the reputation bonus, all scaled by the player's money multiplier.

Init receives the mission outcome and a LevelSpec, but its body is empty. No m_ field is assigned, so IsCompleteSuccess and the other methods read default values, and m_moneyEarnt and m_reputationBonus stay zero. My first step is to copy every argument into its field. If levelSpec is null I return right after that: the flags and counts are still set, and the money stays zero. The primary reward depends on the mode. Rescue-style modes pay civiliansSaved times m_moneyPerCivilian. REPAIR pays objectsRepaired times m_moneyPerRepairedObject. EXTERMINATE pays the floored percentage neutralised, (1 − dangerPercentage) × 100, times m_moneyForNeutralization.

The reputation bonus is the primary money times (GetReputationMultiplier − 1), floored. I compute it before adding m_moneyForCompleteSuccess so the bonus never scales the success bonus. The final total is primary plus complete bonus plus reputation bonus, times GetMoneyMultiplier, floored. I take PlayerData from GameData and allow it to be null, falling back to a multiplier of 1 and a bonus of 0. Otherwise a results object built with no player would throw. A test should check the totals on old data with multiplier 1. Two of two civilians at 3000 each plus the 5000 bonus should give 11000. At one reputation star (1.1), one civilian should give a 300 bonus and a total of 3300. A run that is not extracted should count as a failure.